Pressing OK on a message dialog whose callback moves to another scene leaves the global dialog bookkeeping wrong in the new scene: the open-dialog count ends at -1 instead of 0. The next scene should start with no dialog counted open and the open flag cleared, so later dialogs and anything gated on that count behave normally. A regression test for this path is wanted.

In MessageDialog.ButtonClick the OK/cancel/close callbacks run first. Only afterwards, if OpenFlg is set, does the method clear it and decrement GlobalManager's g_dialogOpenCount. A callback that changes scene, such as one calling FadeInOut.LoadSceneFade, leads to the count being reset as part of the scene change. The decrement that follows then lands on an already-zeroed count, which leaves -1 behind in the next scene. The fix I want is to move the OpenFlg check and decrement to the top of ButtonClick, before any callback runs. I could clamp the count at zero in GlobalManager instead, but that would hide unbalanced bookkeeping elsewhere. Moving the decrement also keeps the property the existing comment describes: a callback that opens another dialog sees its own increment on top of a balanced count. The late-second-click case is unchanged, because OpenFlg is already false then and nothing is decremented, while the out animation still replays. I'll update the comment to mention the scene-change case.

For the test I boot Home and grab Dialog_0002's MessageDialog. I wait a frame, then call DrawDialog with text 107 and an OK callback that fades to "Friend". I tap B_DialogOK and wait for the Friend scene. Then I assert g_dialogOpenCount is 0 and g_dialogOpenFlg is false. The old tweet-test comment about the OK path being untestable no longer applies, so I'll trim it.